Clicking the Twitch mode toggle again while already connected to Twitch misbehaves. It connects again on top of the live connection, so chat commands can probably be handled twice or lost. A repeat click should give exactly one clean reconnect. After that, chat must be answered once per command.

Today DisplayController calls twitchController.ConnectToTwitch() on every Twitch mode click, even when the mode stays the same. If a connection is already open, that builds a second one without closing the first. The input thread also reads from the shared reader field, so once a new connection replaces that field, the old thread probably reads the new stream as well. Lines could then be answered twice, or split between two threads. I could skip the call when already connected. But the comment promises a reconnect on every click, and a fresh connection is the useful behaviour. So I'll call RefreshTwitchConnection(), which disconnects and then connects. I'll also make the StreamReader local to each connection and pass it into InputProcedure, so a stale thread can never pick up a newer stream.

The test connects a streamed game and records how many times "Ready to start!" has been said. It then clicks isTwitchToggle and expects exactly one more greeting. Next it types !infiniwords_about and !infiniwords_help and waits 0.3 seconds, so any late duplicate reply has time to show up. Finally it asserts the exact counts: one greeting more than before, one about reply and one help reply.